The battle skill panel builds its default "attack" and "defense" entries with the bare numbers 73 and 74 as skill IDs. The same numbers are repeated across the battle UI, auto-fight, pet operation and command code. This makes the meaning hard to read and easy to get wrong. These IDs should be named in one place, with every use referring to that single definition and behaviour left unchanged.

In this component, the default attack option and the default defense option are both built as a Proto_TechData with a hard-coded SkillId of 73 or 74. The TechId is 7300 or 7400, and the component also sets a Memo and a Name. Attack is built in three places: the initial setup and the two branches that call SendBattleConfig with 0 and with 1. Defense is built once. Nothing says that 73 means normal attack and 74 means defend. Any drift between these copies and the checks elsewhere, such as auto-fight slot typing, pet button enabling, counter attacks and combo attacks, would quietly break matching.

I'll give BattleManager two constants, BATTLE_ATTACK and BATTLE_DEFENSE, since it already owns battle logic and builds the same default entries. Every literal use then points at them. I'm deliberately leaving TechId (7300/7400, and 73 in some callers) alone. Those are a separate ID space, and changing them is out of scope.

The values must stay exactly 73 and 74, so server-side and config lookups (GetTbSkillConfig, SkillToTechMaps) behave the same as before. A test should assert that the constants equal those numbers. It should also check that the attack and defense entries built here still carry them.